The helpers that build a field dictionary and add a component with its serialized fields set exist twice: privately in Program for the scenes, and again in the GameTest base class. The copies can drift apart. Tests should set up components exactly the way the scenes do, from one shared definition.

GameTest carries its own protected static F and Add<T>. F turns alternating name/value arguments into a dictionary. Add<T> calls AddComponent<T> and then Engine.Set for each field. Program has the same two methods, private static, which the scene setup uses. This is plain duplication. If the scene version ever changes, for example in how it handles field setting or odd-length argument lists, tests would build components differently from the real scenes and give a false picture.

I want one definition, and the scene code is the natural owner. So I make Program.F and Program.Add public, with a doc comment on F saying the tests use it too, and I delete the copies from GameTest. Keeping the helpers in the test base and having Program call them would make the game depend on test code, which goes the wrong way. Subclasses of GameTest that call F(...) or Add<T>(...) unqualified will stop compiling. They probably need to call Program.F and Program.Add, or use a using static Program. I still need to check each one. Behaviour should be identical, because the two bodies match. The existing tests that build components this way cover it.